The invoice entry form sometimes creates an extra, empty draft invoice header. This seems to happen when the line grid is sorted or grouped while it has no lines, because the form then treats the moment as the first line of a new draft. That leaves orphan auto-save records. The form should only start a new draft header when a real first line is being entered. Separately, the customer and intermediary pick-list dialogs are never disposed after use, so each open leaks form resources.

The auto-save path decides that no draft header exists yet when `my_InvoiceAutoSaveDapperDATA.TheInvoiceFItemGridByDapper.Count == 0`. It then fills `CustomerId` and `UserId` and inserts a header so that `InvoiceAutoSaveId` is set before any line is written. An empty list is a weak signal. Sorting or grouping `gridView1` probably raises the same handler while the list is still empty, so a header is inserted without a real line. I am narrowing the condition so that it also requires `gridView1.SortedColumns.Count == 0` and `gridView1.GroupedColumns.Count == 0`. I prefer this to tracking a separate "header created" flag because it is a local guard and leaves the insert-before-lines order alone. The edge case to check is a user who sorts or groups first and then enters the first line. With this guard no header would be inserted on that path, so I still need to look at whether lines written afterwards get a valid `InvoiceAutoSaveId`.

For the pick lists, `CustomersList` and `VasetehListForm` are created for `ShowDialog` and never disposed, and a modal form is not disposed on close. Wrapping each one in a `using` around the existing `if` statement disposes the form on both the OK and cancel paths and keeps the selection logic unchanged. A test should check that sorting or grouping an empty grid inserts no header, and that entering a first line into an unsorted, ungrouped grid still inserts exactly one header.